Each controller state's value currently holds one slot for every kind of property (active, text style, text value, rect transform, toggle, image), and only one of them is ever filled. We want each state to keep only the value for its own property. Adding a new property kind should not mean growing that shared container.

Today ControllerValue is a single concrete class. It carries isTween plus a serialized field for every property kind, such as activeValue, rectTransformValue and imageValue. CopyFromComponent(property, target) switches on the property, lazily creates the matching member and delegates to it. RectTransformControllerValue is a standalone class whose own CopyFromComponent and PasteToComponent copy anchoredPosition, localScale and the rest to and from a RectTransform. The wrapper exists only to dispatch, and the switch probably repeats on the paste side as well. I am turning ControllerValue into an abstract base with abstract CopyFromComponent(Component) and PasteToComponent(Component, bool). Each kind, including RectTransformControllerValue, derives from it and overrides those two methods. CreateFromComponent picks the subclass once, and for unmapped properties it returns null instead of an empty value.

Callers that read members like rectTransformValue, or that call the property-taking overloads, still need a look and probably an update. Unity's plain [Serializable] fields do not store derived types polymorphically, so the state list holding these values probably needs [SerializeReference] to survive saving. A test should round-trip a RectTransform through copy and paste, check that CreateFromComponent returns the correct subclass, and check that it returns null for an unmapped property.